In `fileload`, the local variable holding each parsed record is called `obj`. The name says nothing about what it holds, which makes the loading loop harder to read next to the well-named `zipToZoneCollection`. It should get a descriptive name that shows it is the current `ZipToZone` being built. This is a readability cleanup only, and the loading behavior must stay exactly the same.

Right now `fileload` declares `ZipToZone obj = null` at the top. Inside the read loop it assigns a fresh `ZipToZone` to it and fills it with `setOriginZip`, `setDestZipLow`, `setDestZipHigh` and `setZone`, using values parsed through `getValueFromFile`. Then it appends the object to `zipToZoneCollection`. The only problem is the name: `obj` is generic, while the type and the collection already carry meaningful names. I'll rename it to `zipToZone` so it matches the collection naming. A shorter name like `ztz` is possible, but it would echo the cryptic "ZTZ" comment rather than clarify anything. I'm also not moving the declaration into the loop body. That would be a structural change beyond the rename, and keeping the declaration where it is leaves the scoping exactly as it is today.

The rename touches only the declaration, the `new ZipToZone()` assignment, the four setter calls, and the `add` call, all inside this one method. Since `obj` is a local, nothing outside the method can depend on it, so no other file needs to change. Before renaming I should check that `zipToZone` doesn't clash with any field or other local in the method. It isn't a test target in itself. Existing tests that load a zip-to-zone file should still pass unchanged, with the same number of records and the same field values as before.